After the tutorial lessons and the first fire-planet battle, returning to the map should keep the hero videos downloaded during the lessons in the save folder. Nothing checks this today, so they could be lost and fetched again without anyone noticing.

The Job2 tutorial test plays the lessons through the first fire-planet battle. It checks the shown texts, that step 17 is reached and that level 2 opens, but it stops right after the battle. It never goes back to the map, so any cleanup or reload that runs on the way home is never exercised. I want the script to carry on with "tap homeBtn;wait 1" so the game actually returns home. Then I can count the .mp4 files in the save directory. Checking for the files on disk is closer to what matters than looking for a log line.

The count to pin is 9, the number of hero videos I expect the lessons to download. An exact count also catches extra or duplicate downloads, not just missing ones. Whether the game code itself needs to change for this to hold is something I still need to check. Tapping home is probably enough to trigger whatever removal would happen, and the existing assertions stay unchanged.